The dictionary that maps two-letter UI language codes to help file suffixes (ITA, ENG, FRA and so on) is misspelled as "Profix". It should read "Postfix". The public method that uses it is already called GetHelpFileCulturePostFix, and the values are suffixes, not prefixes, so anyone reading or searching the localization code trips over the wrong name. I want the field renamed everywhere it is used so that it says what it holds. The help file a user gets for a given UI language must stay exactly the same: same mappings, and the same fallback to English.

Right now a private static dictionary, helpProfixMappings, is filled in the static setup with nine entries. They map "it", "en", "fr", "es", "de", "pt", "ru", "ja" and "zh" to three-letter codes. GetHelpFileCulturePostFix looks up the current thread's CurrentUICulture.TwoLetterISOLanguageName in that dictionary. If the code is missing, it falls back to the entry for defaultCulture, which is en-US and so gives "ENG". The only problem is the field name. "Profix" is neither prefix nor postfix, and the method next to it already uses "PostFix". That matches how the codes are used: they are appended as a help file suffix.

I'll rename the field to helpPostfixMappings at its declaration, in all nine Add calls, and in the three places inside GetHelpFileCulturePostFix. I'm not touching the method name or its casing of "PostFix". It is public, callers probably depend on it, and renaming it would ripple outward for a purely cosmetic gain. The field is private static, so nothing outside this class can refer to it directly. Other files still need a look for comments or documentation that mention the old spelling, but no code outside the class can depend on the name. I'm keeping the keys, values, ContainsKey check and fallback path exactly as they are, so there are no new edge cases. An unsupported language such as "nl" still resolves to "ENG", as before.

This is a behaviour-preserving rename, so a test should pin down the current results. Setting CurrentUICulture to each supported language should give the matching suffix, for example ja-JP gives "JPN" and zh-CN gives "CHI". An unmapped culture should still return "ENG". A clean build confirms that no reference to the old name is left.